The click-handling tests are split awkwardly. A separate, synthetic test calls OnClick directly on a box wired with one counter per click event. Meanwhile the scene-driven test that taps a box through the host never checks that the AnyClick event fires on real taps. I want the AnyClick coverage, and its effect on the operation list, folded into the tap-driven scenario. The standalone test should go, so the suite exercises click events the way players trigger them, with less duplication.

Today the scenario test builds a box whose operations are a one-shot FirstClick show, a one-shot FirstClick paint, a SimpleClick sound and a NotFirstClick turn. Across the taps it asserts rotation and that two operations survive, because the two one-shot FirstClick ones are dropped. A separate test, EachClickEventFiresItsOperationsAndOneShotOnesAreDropped, invokes box.OnClick three times on five counter markers. It asserts run counts per event and that four operations remain. That test bypasses UnityHost.Tap, so it says nothing about real input, and it overlaps heavily with the scenario.

My plan is to add a "taps" object and a non-one-shot AnyClick operation on the box that counts into it using the existing Count helper. When I check rotation after the second tap on the box, taps.Position.x should read 2. That follows from the previous test's expectation that AnyClick fires on every click. It also probably assumes Count advances the marker's x position, which I should confirm against the helper. The surviving operation count rises from 2 to 3, since the new AnyClick operation is persistent alongside sound and turn.

After that I delete the synthetic OnClick test. Its SimpleClick, FirstClick and NotFirstClick cases are already covered by the tap scenario through show, paint, sound and turn. One thing I lose is an explicit check that a one-shot NotFirstClick operation is dropped. The one-shot drop is still covered via the FirstClick ops, which I accept. The key-removal tail of the scenario stays as it is.